Several request-layer failures surface as hangs, crashes or leaks instead of clear answers. A GET whose arguments hold a List<int>, or an IList<int> backed by an array, does not get a clean comma-joined query pair. A request that runs out of HttpClient time is not reported as a timeout. An error response with no display message is not handled on the same path as one with a message. The cancellation registry can lock up for good after a repeated request ID or a disposed source. A password holding commas or braces is only partly masked in Sentry events. Each case should give a clear, predictable result, covered by tests.

The query builder recognises int lists only when the property type is exactly IList<int>, so a List<int> property is not handled as a list. GetCommaDelimitedString also casts the value to List<T>, which throws for an IList<int> backed by an array. I'll accept both declared types and read the value as IEnumerable<T>. An empty list still gives null, and until now string.Join wrote that null as an empty segment, leaving a stray "&&". Filtering out null name/value pairs in ToGet drops the property from the query instead. The existing query test should add Ids as a List<int> and Numbers as an array cast to IList<int>, and expect "Ids=1,2&Numbers=3,4" at the end of the string.

In the HTTP client, an HttpClient timeout comes back from SendAsync as an OperationCanceledException, so it looks like any other cancellation. The way to tell them apart is our own token: if cancellationToken.IsCancellationRequested is false, nobody cancelled, and I rethrow as TimeoutException so the existing mapping can produce RequestStatusCode.TimeoutException. The timeout test needs its own client from Sdk.Resolve<IHttpClientService>() with the base URL set and a 200 ms timeout, calling Echo with a 2000 ms delay. Sharing the main client would slow the other tests.

The error-body branch only guards against an empty body or a null ApiResponse for 404. For every other code it reads ApiResponse.Result.DisplayMessage directly, which throws when the body has no result, and a catch further down swallows that. What the caller then sees depends on that catch, which I still need to check. Either way it is fragile. One null-conditional test on the display message, the same for every status code, keeps the generic HTTP text when nothing usable came back. The test covers a 500 with no body and expects "The server ran into an error."

The cancellation manager takes semaphoreSlim and releases it only on the normal path. Dictionary.Add throws on a repeated ID, and CancellationTokenSource.Cancel throws on a disposed source, or when a callback throws. Either way the slot is never returned, and every later call waits forever. Wrapping both bodies in try/finally fixes that, and the exception still reaches the caller. The ordering in CancelAllRequests stays as it is: Clear runs after cancelling, and the sources are not disposed here. The test must fail fast instead of hanging, so each call runs through Task.Run with a five-second WaitAsync. After a repeated ID, GetTokenForRequest should still return the first source. After its source is disposed, CancelAllRequests should throw ObjectDisposedException, and DeleteRequest should then still return.

Two smaller fixes go in alongside. The Sentry reporter adds "Error code", "Original code" and "Log id" with Data.Add, which throws when the same exception is reported twice, so I'll assign by key instead. The LogScrubber regex masks only up to the first comma, closing brace, ampersand, quote or backslash. A password like "hunter2,x}y" therefore leaves ",x}y" in the event. For a quoted value, plain or escaped as \" inside the event's JSON, masking should run to the matching closing quote. The regex then puts the same quote style back around the mask. Unquoted values keep the old stop set. The breadcrumb comment should say the body goes in as is and the scrubber masks it later.

The Sentry test posts "hunter2,x}y" as the password. It should assert that neither "hunter2" nor "x}y" appears in the sent event, and that the masked form still does.